The package-event pop-up (MultipleCRMDialog) cannot be exercised in the headless game host. Its three product buy buttons have no colliders, price labels or click wiring, and its placement data has no "Three" layout. A scripted `tap m_buyButtons0` therefore does nothing useful, and the dialog likely breaks when it lays out its buttons. It should be set up like the other dialogs so its purchase flow can be driven and tested.

This file registers per-prefab setup hooks through `For(name, ...)`. Each hook fills element arrays with `Elements` and wires buttons so scripted taps reach the right handler. The coupon dialog, for example, routes its buttons to OnClickEvent. MultipleCRMDialog has no hook. Its `m_multipleCRMData` (a MultipleCRMDatas) and `MultipleCrmBtnPlacementData` therefore stay bare. Nothing gives the buy buttons colliders, nothing links them to labels, and the placement list has no layout keyed "Three". I'm adding a hook in the same style. It fetches both components with `SceneKit.Get` and returns early if either is missing, so a prefab without them doesn't throw.

For three products I fill `m_buyButtons`, `m_buyButtonLabels`, `m_stackLabels` and `m_prevButtons`. On each buy button I add a BoxCollider, pair it with its price label through `SceneKit.Label`, and route it to MultipleCRMDatas' "OnButtonClick". I'm assuming that method is the buy handler; I still need to check its name and signature. I'm also guessing the dialog looks up a layout keyed "Three" for three products, so I build one with three default BtnPlacementInfo entries. I assign it as a fresh list instead of appending, so any earlier content can't cause a duplicate key. A test should load the dialog, check that the three-product setup exists, then `tap m_buyButtons0` and confirm OnButtonClick runs for the first product.